In this view model, the backing field for the figure navigation command is still named as if it opened a "figure zoom" view. The command actually runs NavigateFigureView. The leftover "zoom" name is misleading and makes the code harder to follow and search. It should be renamed to match the figure view it opens.

In this view model, the property getter lazily creates an MvxCommand<ContentElementModel> bound to NavigateFigureView and caches it in a field called _navigateFigureZoomViewCommand. Some of its sibling fields, such as _navigateDetailViewCommand, are named after their target views. This one alone carries "Zoom", which suggests a different screen than the one it opens. That probably dates from an earlier naming of the figure screen. I am renaming the field to _navigateFigureViewCommand so it lines up with NavigateFigureView and its siblings.

The change is purely a rename of a private field. The lazy null-coalescing creation and the returned instance stay the same, so callers and bindings see no behavior change. Because the field is private, only its declaration and the getter need updating within this file. Any XAML or bindings that still refer to zoom-named members need a look. A test only needs to confirm that the command still invokes NavigateFigureView and returns the same cached instance on repeated access.